When a dispatch is chosen again on a consignment, the default coefficients it gets no longer report edits. Entering coefficients through the coefficient classifier form then does not mark the consignment as changed, so the user's input can go unnoticed and unsaved.

In the model, the Dispatch setter and the Containerload branch both replace _coeffCons with a fresh object from App.DsApp.CoeffClassifier.GetDefaultCoeff(). The comment there even says this happens without the CoeffConsPropertyChanged subscription that PostConstructor adds. The old object keeps its handler and the new one has none. Edits to the new coefficients, such as those made in fCoeffClassifier, therefore never reach ConsChanged. I could re-run the PostConstructor wiring, but that does more than needed. It is simpler to unsubscribe from the old object and subscribe to the new one at each place where it is swapped. That avoids both leaks and double handlers.

The existing test CoeffInputPutsTheChosenParametersOnTheConsignment uses a freshly built consignment, so it never hits the swap. I want it to reassign Dispatch to DispatchViewGroup.GetDefaultDispatch() first. Then it should turn on ConsChangedTracking and clear ConsChanged. After the form input, it should check that ConsChanged is true, as well as checking the codes.